The final sync progress state is being renamed from "Done" to "Finished" across the project. This sync service's comments still call it "Done", so they no longer match the state it publishes. They should name the state consistently, so readers aren't misled.

Two comments in this service describe the end of a sync. The summary on ClearSyncFlags says that after cancelling it publishes a zero-step progress followed by Done. The note in the download path says that setting _syncTask to null before Done lets a listener start a new sync right away. The rename is probably happening in the progress type and its publishers elsewhere. Once it lands, "Done" here refers to a name that no longer exists. That is confusing, and it breaks searches for where the final state is used. So I update both comments to say Finished and leave the code around them alone.

What the comments claim still holds. The running-task slot is still released before the final state goes out. The cancel path still sends zero progress and then the final state. The wording is the only thing that changes. I still need to check that nothing else in the file still names the old value, in code or in log text. The compiler will catch the code uses, but not comments or strings. These edits change no behaviour, so no test is needed for them.